Callers of GetFlightsByCompanyID and its Async counterpart have to spell out startIndex and limit on every call, even though most of them just want the first page with no cap. Those two paging arguments should become optional: leaving them out should mean starting at index zero with no limit. Existing calls that pass them must keep compiling and behave as before. This matches the optional nullable filters that sibling client methods such as GetWorkOrders, GetRegularRoutes and GetOwnedMerchandises are also gaining.

Right now GetFlightsByCompanyID and GetFlightsByCompanyIDAsync take eight required parameters. The last two are startIndex, an int, and limit, a nullable int. Both methods build the same anonymous object, with every argument as a property in parameter order, and pass it to Call or CallAsync under the name "GetFlightsByCompanyID". Nothing is validated. So a caller who only wants the first page with no cap still has to write 0 and null. That is noise, and a different caller could easily guess at a "default" value instead.

My plan is to give the trailing parameters C# defaults, startIndex = 0 and limit = null. I'm not adding an overload. An overload would duplicate the argument object a third and fourth time, and the existing comment already warns that the sync and async objects can drift apart silently. Defaults keep one body per method. Because the defaults are constants, the payload doesn't change: an omitted startIndex goes out as 0, and an omitted limit goes out as a null member, not a dropped one. I'll keep the doc comment true. It still says nothing is checked, and that stays the case. I apply the same defaults to both twins so they stay aligned.

Some edge cases. Optional parameters are compiled into each call site, so any assemblies compiled against the old signature probably keep working but need a rebuild to take advantage of the defaults. Positional callers are unaffected. A test should call both methods with the paging arguments left out. It should assert that the payload handed to Call or CallAsync contains startIndex 0 and a null limit. It should also confirm that explicitly passed values still come through unchanged.